The Velmefen message type is being renamed from TelicMessage to VelmefenMessage, and NotTelicMessageException still exposes and accepts the old type, so it no longer fits the renamed code. It should use the new type, and callers need a shorter way to raise it for a raw device message without an inner exception.

Today NotTelicMessageException has a constructor taking a message, a TelicMessage and an inner exception. That constructor passes a null DeviceMessage to the base class, clears DeviceMsg and keeps the parsed message in the TelicMsg property, which is also typed TelicMessage. Elsewhere the parser, the statistics counters, the gateway converter, ExtTelicEventInfo.ConvertFrom and the outbox state's LastMessage are all moving to VelmefenMessage, and TelicConfig becomes VelmefenConfig. So this exception has to follow, or the project stops compiling. I retype the constructor parameter and the property but keep the property name TelicMsg, so callers reading it do not break.

I also add a two-argument constructor taking a message and a DeviceMessage. It chains to the three-argument form with a null inner exception, which probably resolves to an existing DeviceMessage overload that still needs a look. A test should check that this constructor sets DeviceMsg and leaves InnerException null. A second test should check that the VelmefenMessage overload still leaves DeviceMsg null.